After the player's car is destroyed, for example on restarting a level or loading another one, block lighting keeps referring to the old, destroyed car's transform instead of picking up the new car. Lighting should follow whichever car currently exists without anyone manually resetting it.

BlockLightManager.Update looks for the player transform only while playerTransformOpt is none. Once it finds the car body's transform, it caches it in a static field and never checks it again. When the car is destroyed, the option stays "some" but holds a Unity object that is dead, so lighting never re-resolves to the new car. The build() setup in this example script works around this by reaching into the private static through reflection and forcing it back to none. That is brittle and only helps this one entry point.

I'd rather fix the cause in Update. It should also re-search when the cached transform has been destroyed, which I can detect with Unity's implicit bool on the unwrapped value. With that in place, the reflection reset and the System.Reflection import can go, and the comment now speaks of a single static. A test should destroy the car, spawn a new one, and check that lighting tracks the new transform.